Some local names in the UI-building code for the ship hangar, the equipment list and the shop are misleading or unclear. A single variable called `kart` ("card") actually holds the whole wrapping row that every ship card goes into. Two name rows are called `had`, which says nothing about what they hold. This makes the layout code harder to read and easy to misunderstand when someone next edits these screens. I want these locals renamed so that each name says what the element is. Nothing should change in behaviour or appearance.

In the ship listing, the code creates a flex row from `Arayuz.Kutu("satir")` with wrap turned on, stretch alignment and small top and left padding. It adds that row to `liste`, and each `gemi` card built in the loop is added to it. The row is named `kart`, but it is the container of all the cards, not a card. Someone reading `kart.Add(gemi)` could easily think a ship is being added to a single card. The equipment and shop sections have a similar problem. Each builds a small row holding the item name label, plus either the "TAKILI" badge when `h.Takili(e.Id)` is true or a gold star icon when `t.Premium` is true. That row is called `had`, which is meaningless here.

The names I'll use are `kartlar` ("cards"), because the row holds the collection, and `adSatiri` ("name row"). That matches what these elements are and fits the Turkish naming used throughout the file. I'm keeping the existing structure and only renaming locals. Pulling the name row into a helper might look tempting because both sections build it the same way. But the two differ in font colour source, in which trailing element they add, and in the styles on the label (`flexShrink` in one, not the other). A helper would need parameters for all of that and would go beyond a readability fix. The same kind of renaming is happening in nearby files, so a plain rename keeps this consistent.

Scope: every use of each renamed local has to change together, with none left behind. For `kartlar` that means the style lines, the `liste.Add` call and the `Add(gemi)` inside the loop. For each `adSatiri` it means the `Add` of the label, the conditional `Add` and the `govde.Add` call. Each `adSatiri` is declared in its own block, so reusing the name twice causes no clash. I should check that neither block already has a local named `adSatiri`, and that no `kartlar` exists in the ship method's scope. None of these locals are captured by lambdas or used outside their method, so nothing else should need to change.

There is no behaviour to test. The check is that the project compiles and that the hangar, equipment and shop screens look the same as before. The ship cards should still wrap, and the TAKILI badge and premium star should still sit beside the item name.